On the level-end dialog, if the player pages through the commander's lines with Next and then also taps Skip, an exception probably gets logged. This is a race that players can easily hit by tapping quickly. Taps on Next and Skip in any order should be harmless: the dialog should close once, the commander should go away, and the end board with its chest should appear as usual, with no errors in the log.

The J16 scenario wins level 1 and taps EndDialog_Next twice. After 1.5 s it expects the ninth screen to show EndBoard and Chest1 with no EndDialog_Commander. It never taps EndDialog_Skip once the Next taps have brought the dialog to its end, so the case where a Skip arrives while the dialog is already finishing is untested. My guess is that the Skip handler runs its close path again on state the final Next has already torn down or started to hide. It may also start the end board a second time. Either could throw. I still need to read the end-dialog code to confirm which one it is.

The fix belongs in the dialog itself. Skip (and a late Next) should do nothing once the dialog has begun closing, so the close and the board's appearance happen exactly once. Catching the error at the call site, or disabling the button from outside, would leave the double close in place. For the test, I add the Skip tap to the existing J16 tap sequence instead of writing a new scenario. The screen assertions stay the same: no commander, EndBoard and Chest1 shown. I also assert that p.Log contains no "Exception", because the failure is quiet and does not always change what is on screen. A Skip tapped in the middle of the dialog, before the last page, still has to close it normally.